Changing the administrator password on the IO60 devices crashes when the new password is four characters that are not a plain number, such as "12ab" or "-123". The entry passes the length check and then fails during conversion. That input should get the same rejection as a wrong length. A failed write to a device should also stop counting as success. Loading the apartment list or the monitor list from a malformed file should not leave the file open and locked after the error dialog appears.

In the IO60 loop, the only check on txtNewAdministratorPassword is that Text.Length equals 4. After that, Convert.ToUInt16 runs on the text. Letters throw a FormatException, and "-123" probably throws an OverflowException. The check is meant to reject bad input before anything is written, so the conversion should not be where the error appears. I plan to use UInt16.TryParse together with the length test in the same condition. Then a non-numeric entry falls into the existing else branch, just as a wrong length does, and the parsed value is assigned directly. Four digits still top out at 9999, so the UInt16 range comment stays true. In the same method, the catch around the device write only logs the exception and leaves `enabled` as it was. From the name, the flag probably reports whether the operation went through, so I will clear it to false in the catch before logging. I still need to check how `enabled` is read afterwards, to confirm that this gives the intended result.

The two XML loaders, for the apartment list and the monitor entries, create a StreamReader and call Close only after Deserialize returns. If the file is malformed, Deserialize throws, the catch shows the dialog and returns, and the reader is never closed. The file stays locked until finalization. Wrapping each reader in a using block fixes this in both places. I will keep the explicit Close; it is redundant but harmless. The assignment to the list still happens only when deserialization succeeds, so the existing rule that the list is replaced only on success still holds.

Tests should cover the password input. "12ab" and "-123" should take the rejection path without throwing, "123" should be rejected for its length, and "0420" should be accepted as 420. A device write that throws should leave `enabled` false. A malformed XML file should show the error dialog, and afterwards the file should be writable or deletable.